The interface wrappers in Sons.Input no longer build. Every abstract input callback, such as OnPlaceElement, OnCutElement, OnRotateElement, OnQuickSave, OnQuickLoad and the debug toggles, calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref. The interop binding we now build against probably expects that slot as an out parameter, so the calls are rejected. These wrappers should compile again and keep their current behaviour: dispatch to the game's override, and surface a native exception as a managed one. This matters because input handling for building, saving and debugging depends on them.

Each wrapper in this file does the same thing. It stack-allocates a one-element argument array and unboxes the CallbackContext into it. It looks up the virtual method on the object's runtime class with il2cpp_object_get_virtual_method. It calls il2cpp_runtime_invoke with the exception pointer passed as `ref exc`, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The dispatch and the exception handling are correct. The only problem is how the exception argument is passed. The binding's last parameter now appears to be declared `out`, and C# will not accept `ref` where `out` is required. The whole file therefore fails to compile.

The fix is to pass `out exc` at every call site. There are thirteen calls here: the six building callbacks, the two save/load callbacks and the debug ones (OnDebugBreak, OnDebugOverlay, OnDebugPlayerStats, OnDebugVailStats, OnDebugVailCamera). I could instead add a local helper that takes `ref` and forwards to the `out` form. That would leave a second pattern in a set of files that all follow one template, and it would hide the fact that the native side always writes the slot. Matching the binding directly keeps every wrapper uniform and leaves less to maintain. Only the final argument of each call changes. The method-info pointers, the argument marshalling and the assignment to returnValue stay as they are.

The semantics are worth checking. With `out`, the compiler treats exc as assigned after the call. RaiseExceptionIfNecessary still reads it on the next line, and that read is now guaranteed to be definitely assigned. Any existing initialisation of exc before the call becomes redundant but stays harmless. Other wrappers keep their `IntPtr exc = default(IntPtr)`, and I will leave any such initialiser here alone. For a blittable IntPtr, `ref` and `out` both pass the address of the local to native code. The native side should therefore still see a writable slot, and a call that does not throw should leave it zero. I think that holds, but it is the one behavioural assumption here and I want a test to confirm it. The comments saying the call resolves against the runtime class and that raising the exception must follow the call remain accurate, so they stay.

The same template appears in other interface wrappers, and each one needs the same edit or the build still fails. These include IOnPlaceStructureReceiver, IJobBurstSchedulable, the Pathfinding upgrade interface, IQuitHandler, IInputChangedReceiver, ISpawnable and IWetable. Those files use other local names for the slot (exc, ptr, intPtr, exception, zero), so I will search for `il2cpp_runtime_invoke` with a trailing `ref` rather than for one variable name. While in those files, I will drop `using Il2CppInterop.Runtime.Runtime;` and unused field-type imports where nothing refers to them. IInputChangedReceiver keeps its `Il2CppAN` alias for that namespace.

I will leave each file's usings as they are unless something there is plainly unused. I will not reorganise anything else, because these files are meant to stay close to the shared template. The invocation line is the only line that needs to change in each method.

A test should check two paths. First, trigger one of these callbacks, for example OnQuickSave, on a live implementing object and confirm the game's override runs without throwing. That shows the slot comes back zero on success. Second, use an override that throws natively and confirm a managed Il2CppException reaches the caller, so the `out` slot still carries the native exception through. A successful build with no remaining `ref` exception arguments to il2cpp_runtime_invoke is the baseline check.